Three level-generation problems need fixing. Recycled track pieces in the garbage pool never get reused, even when their material matches the current theme. The number of obstacles spawned per row is skewed away from the intended 0–2 range. On track styles 2 and 3, NPCs can still land in the lane those styles are supposed to keep clear. Recycling should work, and obstacle counts and NPC lanes should follow the intended rules.

In the track recycling loop, I compare `GetComponent<Renderer>().material` against `terrainMaterial[levelTheme]`. Reading `.material` gives back a per-renderer instance rather than the shared asset, so the comparison probably never matches. That means `waitRecicle` is always set to false and a matching piece is never re-enabled, and each read may also create a new material copy. Comparing `sharedMaterial` checks the actual asset, which is what the theme test needs. In `PutObstacle`, the loop calls `Random.Range(0, 3)` again in its condition on every pass, so the count keeps being re-rolled. I roll the count once before the loop instead. In the NPC placement, the two `while` guards compare `randomNPCposition`, which is an index from 0 to 2, against lane values. The existing comment already says the -2 case can never match. The guards should compare `npcPosition[randomNPCposition]`.

A test should pin down that a recycled segment really comes back. I park the newest segment in `levelGarbage`, keep generating, and assert that it becomes active again along with the recycled obstacle and the NPCs. The existing test touched the first segment, so it needs to target the newest one instead.